When the dashboard request times out, SendDboxRequest does not return null as the network and status errors do. The timeout escapes and can crash the app. Timeouts should be handled like the other request failures: log the error and return null. Separately, the Run registry key opened for the autostart check and for saving the answer is never released, and it should be closed after use.

SendDboxRequest calls EnsureSuccessStatusCode and catches only HttpRequestException, so network errors and non-success statuses log "SendDboxRequest: Request error" and return null. An HttpClient timeout does not raise HttpRequestException. It raises TaskCanceledException, which gets past the catch and reaches the caller, which probably expects only a string or null. I want a timeout handled exactly like the other failures. I could catch Exception outright, but that would also hide unrelated bugs. A second catch block would repeat the same body. An exception filter that matches either HttpRequestException or TaskCanceledException keeps one handler and narrows it to these two cases. The doc comment should say that a timeout also gives null. Callers should still be checked to confirm they handle null. A test should use a handler that delays past the client timeout and check that the method returns null and does not throw.

The startup helpers open the Run key under CurrentUser and never release it. I'll close it after reading the value and after each SetValue. In the check, Close has to come before the early return. The code still assumes OpenSubKey returns a key and not null. That assumption is left for another change.